A GameObjectPlus field that is never assigned holds null, so code that reaches it, such as calling Nullify on it, fails with a null reference. An unassigned field should hold an empty value that tolerates these calls instead of crashing.

Today GameObjectPlus is a class, so any field of that type left unassigned is null, and the first call on it throws. I make it a struct, so an unassigned field holds a default value with GameObject null. In that default value the field initializer does not run, so the readonly baseAlphas dictionary is never created. That means Nullify has to clear it with a null-conditional. The other members that read baseAlphas, especially the opacity path, still need a look to confirm they return early when GameObject is null rather than touching the dictionary.

As a struct, copies share the same dictionary but not the GameObject field. Nullify on a copy therefore leaves the original's GameObject set, and callers that rely on changing it through a copy need checking. Callers that compare an instance to null will stop compiling and must be changed. A test should call Nullify on a default GameObjectPlus and expect no exception.